The text adapter test builds its coordinate transformation config by stitching together a long inline XML string with escaped WKT definitions for WGS 84 and NAD27. It is hard to read and hard to keep correct, and it drifts from the sample configs the project ships. The test should run against a real, maintained sample configuration so that it checks the format users actually write.

Right now the test writes CT.xml into a temp directory from a concatenated literal: a CoordinateTransformation root holding GlobalCoordinateSystem and LocalCoordinateSystem elements with inline GEOGCS WKT, including a TOWGS84 clause. Every quote is escaped, which makes the config fragile and unlike any file a user would produce. I would rather keep the sample configuration as a resource embedded in the assembly that contains TextAdapter, and copy it byte for byte into the temp CT.xml. That beats keeping the text as a constant in the test, since the sample stays a readable XML file. It also beats pointing at a path in the source tree, which depends on the working directory.

The resource name has to match exactly, including the namespace prefix. I plan to use CTWinDrv.TestData.CT_Colorado.xml. If the name is wrong, GetManifestResourceStream returns null and the copy throws, so the build item that embeds the file still needs a check. Both streams sit in using blocks so CT.xml is closed before the adapter opens it. The input file is untouched: a Denver coordinate, a blank line, and a malformed "north" line. Whatever this test asserts about the output now depends on the coordinate systems in the Colorado sample. Those expectations probably need a look if that sample's systems differ from the old WGS 84/NAD27 pair.